A test helper that simulates pressing a ColorButton builds its own reflection call to OnMouseDown and OnClick, which repeats the reflection logic already in ColorButtonTests. The press simulation should have one home, so tests stay consistent and a fix there covers every caller.

Press currently loops over "OnMouseDown" and "OnClick", looks up each non-public instance method on ColorButton by reflection, and invokes it with a left-button MouseEventArgs at 10,10. ColorButtonTests already has a private Raise(button, handler, e) that does the same lookup and, when e is null, falls back to that same MouseEventArgs. I'll make Raise internal and call it twice from Press, once per handler, in the same order: mouse down first, then click. The arguments stay identical, so behaviour should not change. The System.Reflection using then becomes unused here and can go.

I'm keeping the two explicit calls rather than a loop over handler names, since two lines read more plainly. I'm not moving Raise into a new shared helper class either, because one caller across classes doesn't justify that yet. Widening Raise to internal is enough since both classes share the test assembly. No new test is needed. The existing tests that use Press must still pass, which checks that the events are still raised.